The payment list's package item and the mailbox's mail item each carry their own copy of the same logic. Each keeps its JObject, checks for a node, fills the fields, wires a tap, and emits an event with the object. We want that logic shared so the two items cannot drift apart, and so new JObject list items need only their display code. Behaviour must stay the same.

Today PaymentItemDataLink.OnDataChanged casts the data to a JObject and keeps it in a field. It returns early when the UINode or the package is missing, fills ItemName, ItemPrice and the Selected mark, and hooks BuyBtn's onClick to OnClickBuy. OnClickBuy emits Event_Buy with the package. MailItemDataLink does the same, except that it taps the whole node and emits Event_OnClickMail. The only real differences are the fields shown, which node takes the tap, and the event name. So I will move the null checks, the stored item, the listener wiring and the emit into an abstract base derived from UIDataLink. Each subclass supplies a ClickEvent and a ShowItem that fills the node and returns the node to listen on. That split covers the button case and the whole-node case without a flag.

The edge case to keep is the early return. When there is no node or the data is not a JObject, nothing is shown and no listener is set. ShowItem must never return null. Here it returns GetUINode("BuyBtn"), and the prefab probably always has that button, but that is worth a look. Tests should check that a tap on BuyBtn emits Event_Buy with the current package, including after the data changes. They should also check that the Selected mark follows PaymentState.Select.